HSVA32f colours cannot be compared with == or !=, and Equals only gives the default struct behaviour. HSVA32f needs proper value equality and a matching hash code, so code and tests can compare HSV colours directly and use them as dictionary or set keys.

HSVA32f is a plain struct holding H, S, V and A floats, with no equality members of its own. C# gives no == for a user struct, so callers have to compare the fields one by one. Equals falls back to the runtime's default struct comparison. Now that RGBA32f gains helpers that go through HSV, such as ToTone, I want HSV values to be easy to compare. I define == as exact equality of all four components, and != as its negation. Equals checks that the argument is an HSVA32f and then uses ==, so a null or a different type gives false. I use exact comparison rather than a tolerance, because a tolerance breaks transitivity and cannot agree with a hash.

Components are compared as stored. Two hues naming the same angle in different forms, such as 0 and 360, are not treated as equal. GetHashCode must stay consistent with ==, so it combines all four component hashes. Each component gets a different multiplier, so that swapping, say, S and V does not trivially give the same hash. Tests should check several things: equal values compare equal and hash the same; a change in any single component makes the values unequal; != is the exact inverse of ==; and Equals returns false for null and for other types.